Character states switch to each other by passing raw string names such as "Move", "Idle" and "ForceJump" to the state machine. A typo in any of these fails silently at runtime. The transitions should refer to shared, compiler-checked state identifiers so that mistakes are caught at build time.

In this state, the release path checks inputManager. If right is held, it plays the move animation, calls stateMachine.ChangeState("Move") and sets direction 1. If left is held, it does the same with direction -1. Otherwise it switches to "Idle" and plays the idle animation. Every other combat state repeats this with the same literals, plus "Jump", "Dash", "JumpFall", "WallJump" and "ForceJump". Nothing ties those strings to the names the state machine actually registers. A misspelling compiles fine and probably fails only when that transition runs.

I'll expose one constant per state on StateMachine (move, idle, jump, dash, jumpFall, wallJump, forceJump) and replace every literal in every state class. This keeps the existing ChangeState signature, so it is a far smaller change than moving to an enum or typed state references. The constants must hold exactly the old strings, and state registration should use the same constants, so behaviour stays identical. The false arguments to PlayAnimationHash and the true arguments to SetDirection here stay as they are. A test should check that each constant resolves to a registered state.